Two cable commands misbehave. Cable Properties on a picked cable opens the cable's info window, and after OK it takes on the new shape and info. But the drawing also gains stray "NOT ASSIGNED" texts, while the cable's own number texts at both ends are already there. Reset Selected SysNames, when nothing is grip-selected, asks for a pick. If that pick is cancelled with Escape, the command does not end cleanly. Both commands should leave the drawing with exactly the figures it had, changed only where the user asked. Each behaviour needs a test.

The cable-properties edit builds a throwaway polyline through DrawCableFunctions.DrawCableEx, passing DrawWireFunctions.NOT_ASSIGNED as the cable name and the edited DrawCableInfo. It copies only the vertices onto the existing cable and writes the edited info back into the property. The comment there says the existing polyline keeps its own XProperties. But DrawCableEx does more than build a polyline: it also draws the cable's number texts, which is how a normal cable gets its number at both ends. So the throwaway build places two texts reading NOT ASSIGNED into the document, and nothing removes them. That is the "no text added" problem.

I considered deleting the stray texts after the build, but finding them again afterwards is fragile. DrawCableFunctions has a DrawTexts switch, and turning it off before this one call is the direct fix. I'm setting dcf.DrawTexts = false on the local instance only, so normal cable drawing elsewhere keeps drawing its numbers. I'm also widening the comment: the existing cable keeps its XProperties and its texts, so the build adds none. Whether the existing number texts should move when the bulge changes is a separate question, and I'm not addressing it here.

For the sysname reset, when nothing is grip-selected it prompts and calls doc.ActionUtility.getUserSelection(sel), then returns only if sel.Count is zero. A cancelled pick probably yields null rather than an empty set, so sel.Count throws before the undo group opens. I'm treating null the same as empty: return without opening the undo group, so nothing is half-done and no empty undo entry is left.

The cable test builds a frmDraw on the shared workspace. It draws a numbered cable with DrawCableEx, using Normal bubble mode and the number "10011001", and adds the cable to the layout. It then asserts the two number texts exist and records the figure list. It puts the cable in the layout's "SELECTION_" plus handle selection, so the command finds it already picked. The info window is modal, so a Windows Forms timer finds the open frmCableInfoEdit, sets AuxTextString to "AUX63" and Bulge to 50, and closes it with OK. Afterwards the test reads the cable's info back through XDataFunctions.GetWCDB_REF_4 and checks the aux text, the bulge, and that the cable now has bulges. Finally it asserts the document's figures equal the recorded list, which pins down that no text was added. This needs the vdPrimaries using for vdFigure.

The reset test uses the existing DrawingWithTwoLines helper and records the figures. It queues a cancel for the drawing's pick request through the Answer helper, called with no answers, so the pick is cancelled. A timer answers the modal Yes/No question with Yes. After the command runs, the figures must be unchanged and none may be marked Deleted. Before the null check, this scenario would throw instead.

Both tests depend on a timer firing while a modal dialog pumps messages. The 200 ms interval is only a delay before polling, and the tick handlers do nothing if no matching form is open. For the cable test, the assertion on the figure list also guards against the edit replacing the cable entity rather than changing it in place.